When a ValueUpdated handler on the generic array replaces the value it was given (by setting the event's Value), the array raises ValueUpdated again for the same index. Handlers need to adjust a value once, without re-triggering themselves, and the event object must report the new value.

The Value setter on the event args currently does parent[index] = value. That goes through the indexer, which calls setValue and raises ValueUpdated again. Any handler that rewrites the value therefore re-enters itself and must guard against infinite recursion. Also, the args' own value field is never updated, so its getter still returns the old value after a handler changes it. I want the setter to store the value directly through parent.setValue and then update this.value. setValue is protected, so the args type cannot reach it. I'll make it protected internal. The read-only check in the base setValue still applies. Subclasses that override setValue probably need the same modifier change, and that still needs a look.

A test should subscribe a handler that uppercases the value on the first call only, then assign array[0]. It should check three things: the array holds the replaced value, the event args report it, and the handler ran exactly once.